In the method that returns the stored SRID, the local variable is named `SRID`. That is all caps, the same as the `PK_SRID` constant, so it reads like a constant or field. Rename it to the usual lower-case local style so readers see it as a local. Behaviour must stay exactly the same.

The method reads a string from UnityEngine.PlayerPrefs under PK_SRID and returns it if it is not null or empty. Otherwise it makes a new GUID with System.Guid.NewGuid, stores it under the same key and returns it. The comment above says this already: an empty stored value counts as absent, and a GUID is only made in that case. The logic is fine. The only problem is that the local is called `SRID`, and beside `PK_SRID` that looks like a constant or static member and not a temporary.

I'll rename it to `srid` in all six places it appears and change nothing else: same key, same IsNullOrEmpty check, same GUID string form. A plain rename is the smallest edit that fixes how it reads. The name is local to this method, so nothing else in the file has to change. A test would check that a first call with no stored value saves a GUID and that later calls return that same value. That behaviour should be the same before and after the rename.